The managed Direct3D9 wrapper cannot build the per-level children of a texture. For a texture, it gets no surfaces, and for a volume texture, no volumes. That means code cannot reach individual mip levels through the texture's level collections. A Volume also does not attach the watchdog bookkeeping that other resources use to track native lifetime. I want each mip level to be reachable as a managed wrapper, and volumes to take part in watchdog tracking the same way resources do.

Right now TextureSurfaces and VolumeTextureVolumes have InternalDispose but nothing that fills their arrays from the native texture, and Volume, which derives from DirectXObject and not Resource, has no SetWatchDog override. The interop structs are getting the vtable calls I need: GetLevelCount on IDirect3DBaseTexture9, GetSurfaceLevel on IDirect3DTexture9, GetVolumeLevel on IDirect3DVolumeTexture9, and SetPrivateData on IDirect3DVolume9. I'll add internal unsafe constructors that size the array from GetLevelCount, fetch each level, wrap it in a new Surface or Volume, and then Release the pointer returned by the getter. I'm assuming the wrapper constructor takes its own reference, since the sibling CubeTextureSurfaces and BackBuffers follow the same wrap-then-release pattern. That assumption is worth confirming in the Surface and Volume constructors. Otherwise refcounts leak or go negative. Every HRESULT goes through Module1.CheckResult, so a failing level throws partway through the loop. The surfaces already wrapped by then are probably not disposed, so that path needs a look.

Volume can't inherit Resource's SetWatchDog, so I'll override it directly and reuse Resource.WatchDogGuid rather than defining a second GUID. That keeps a single key for lookup. It stores the pointer value with size sizeof(WatchDog*) and flags 1, matching Resource. Tests should check that level counts match GetLevelCount, that native refcounts are unchanged after construction, and that a volume's private data can be read back under that GUID.